When the items source of the horizontal selector is replaced, the selection-change notification reports the wrong old item. It names the item that now sits at the selected position in the new list instead of the item that was selected before the swap. Consumers that compare old and new values, or react to what was deselected, get misleading data. The old value should be the previously selected item.

Today the method that takes a new items source snapshots the source into `_items` and then calls `SetSelection` with `force: true`. Inside `SetSelection`, `oldItem` comes from `GetItemForIndex(this._selectedIndex)`. By then `_items` already holds the new list, so the lookup returns the new list's item at the old index, or nothing if the new list is shorter. The previous item is gone before anything reports it. Reordering the calls is not an option, because `SetSelection` needs the new list to resolve `newItem`.

So I capture the previous item before `_items` is overwritten. I stash it in a field with a separate has-value flag, because null is a legitimate previous item. `SetSelection` uses the stash instead of the index lookup and clears it at once, so later ordinary selections still read the current list. I should confirm that the early-return guard in `SetSelection` cannot fire on the forced call; otherwise the stash would survive into the next selection. A test should replace the source with new instances, including a shorter or empty list, and assert that the old value reported is the originally selected instance. A normal selection afterwards should report the correct old item from the current list.